Picking a file to write to the memory card can crash the drive manager if that file is in use by another program or can't be opened. The user should see an error message instead. Also, the card list doesn't refresh when an unformatted card shows its placeholder entry.

Today, after the user picks a file in the open dialog, the view model builds the input stream with a bare FileMode.Open constructor. That asks for read/write access and shares the file for reading only. A file held open by another application, or one that is read-only or locked, makes the constructor throw. Nothing catches that before the existing try block, so the exception escapes the command. I'll open the file with FileAccess.Read and FileShare.ReadWrite, since only reading is needed. I'll also wrap the construction in its own try/catch that shows ex.Message in an error box over the main window and returns. It stays apart from the later try so that block can keep assuming a valid stream.

In the unformatted-card branch, the placeholder item is added to SDCardList before the error dialog. I'll raise OnPropertyChanged("SDCardList") right after it so the bound view updates. It's worth checking whether SDCardList is a plain list rather than an observable collection. Tests should cover picking a file locked by another process, a read-only file, and an unformatted card showing the placeholder.